The head DAC sensitivity lookups (QueryHeadDacSetting and QueryHeadDacAtten, with their clamping overloads) find the DAC code column and the default attenuation column of the cal file through bare 0 and 1 scattered across the search, range checks, interpolation and default parameters. A reader cannot tell what those numbers mean, and nothing ties them together. If the table layout changes, one missed literal would quietly give wrong DAC codes or attenuations. The column layout should be stated once, by name, and used everywhere. Every lookup should give exactly the same results as it does today.

Today the conversions between attenuation and DAC code in the compensation class read the calibration table by literal column indices. The DAC code column is 0. In QueryHeadDacSetting it supplies minDac and maxDac from the first and last rows, and in QueryHeadDacAtten it supplies the out-of-range checks, the search loop and both sides of the linear interpolation. The attenuation column is passed in as attenColumn, and its default is written as 1 in both clamping overloads. The interpolation code reads through getData in one function and straight through the file indexer in the other. Both read column 0 several times per call.

The trouble is not a wrong result now. The meaning of the table layout is spread across many copies of the same two numbers. The default of 1 on the public overloads and the 0 inside the helpers describe one layout, yet nothing in the code links them. A change to the cal file format, or a careless edit to one copy, would shift a single read and give a plausible but wrong interpolated DAC code or attenuation. Nothing would fail loudly.

I'll give the two column indices names, one for the DAC code column and one for the attenuation column, and use them at every place these functions read the table. They have to be compile-time constants (const int) rather than static readonly fields. C# default parameter values must be constants, and the attenColumn defaults on both public overloads should use the same name as the body. A small enum or a layout object is another option. I'm not taking it because the indexer and getData take plain ints, and attenColumn is still a caller-chosen int, so an enum would add casts without making anything safer.

Behaviour has to stay exactly the same, so the constants must hold 0 for the code column and 1 for the attenuation column. Callers that pass an explicit attenColumn, probably to choose another attenuation curve, are not affected. The parameter stays an int and overriding it works as before. The interpolation arithmetic and the clamping against minDac, maxDac, minAtten and maxAtten stay untouched. Only the expressions that pick the column change. I also need to replace the reads of column 0 through getData in the same way as the direct file reads, or the two functions would disagree about the layout again.

Outside these hunks I still need to search the rest of the file for other literal 0 or 1 indices into the same head DAC table. The constant names must not clash with anything already declared in the class. Other callers probably read this table directly with literals, and they still need a look. The constants could be made visible if that helps them, but that can come later.

A test should fix current behaviour with a small synthetic table. Pick attenuation inputs that land on exact rows, between rows, and below and above the range. Check that QueryHeadDacSetting returns the same codes and clamps as before. Do the same with DAC inputs for QueryHeadDacAtten. A further test should check that calling each clamping overload with no attenColumn gives the same result as passing 1 explicitly, so the named default is proven to match the old one.